When a tank upgrade is bought in the hangar, the coins taken don't match the price on screen. The shown price includes the tank's cost multiplier, but the deduction ignores it. The player should be charged exactly the displayed price so the economy stays consistent.

In TankStats, the purchase check compares CollectedCoins against updateCost[currentValue - 1] * costMultiplier, so affordability already uses the multiplier. The deduction then subtracts only Mathf.Round(updateCost[currentValue - 1]), without the multiplier. For any tank whose costMultiplier isn't 1, the player passes the check at one price and pays another. The fix is to multiply inside the Mathf.Round before subtracting. The charge then matches the rounded figure the dialog shows via Mathf.Round(currentCost * costMultiplier), and rounding happens once on the final amount, not before multiplying.

I'm leaving the strict greater-than in the affordability check as it is. A test should pin the charge: start with a known coin balance, confirm the displayed cost for a tank with a non-unit multiplier, buy, and assert the balance drops by exactly that displayed amount. The same check on a second tank would cover the multiplier path more fully.